Some local variables in the download code have names that say nothing about what they hold. Examples are numbered leftovers like `dictionaryEntry2` and `hashTable2`, and terse ones like `lts`, `log` for a config object, `Pm`, `dwr`, `su`, `u`, `t1` and `webRequest1`. That makes the code harder to read and review. I want these names to describe their contents. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In this file, the loop over `obj.Collections.hashTableNoExists` uses `dictionaryEntry2` for its entry, although no first `dictionaryEntry` is in that scope that I'm touching. The table that gathers the entries whose trimmed key is not among the returned URLs is called `hashTable2`, yet it ends up as `hashTableHasLoad`. `CreateDirectory` iterates `obj._Lists` with a `PageModel` called `lts`. I'll rename these to `dictionaryEntry`, `hasLoad` and `page`. The names come from what each holds: `hasLoad` mirrors the field it is assigned to, and `page` matches the element type.

These are purely local renames. Every use sits inside the same loop or method, so nothing outside changes. Before reusing the name, I still need to check that no other `dictionaryEntry` is declared in an enclosing scope of that loop, or C# would reject it. The trim comparison via `DwrUtility.ObjectExt.IsEquals` and the `i` counter stay untouched.

The same sweep applies to sibling files. In the form that reads `Singleton.GetConfig()`, `log` becomes `config` in both places. The static `Pm` becomes `RunModel`, and since it is private I only update its few uses in that class. The `DownloadProcess` instance goes from `dwr` to `process`. In the main form, `su` and `u` become `step1`. In the HTTP helper, `t1` becomes `thread` and `webRequest1` becomes `webRequest`, including the null check and `Abort` in the finally block. No test needs new assertions. A build plus an existing download run should behave identically.